Sorting a query by a property given by name fails for some entity types. When a model declares a public property with the same name as one it inherits, hiding the base one, sorting by that name throws an ambiguity error instead of ordering the rows. Lists sorted that way break at runtime. Sorting by such a name should just work, as it already does for ordinary properties.

All four ordering helpers, the OrderBy/OrderByDescending and ThenBy/ThenByDescending variants, look up the member with type.GetProperty(orderByProperty) before building the lambda. GetProperty needs exactly one public property with that name. If a derived type hides an inherited property with `new`, reflection sees two properties with the same name and GetProperty throws AmbiguousMatchException before any expression is built. That is probably what happens with some table models. I can't pick another overload, because a type-specific lookup would mean knowing the property type in advance. So I will take the first entry from type.GetProperties() whose Name equals the given name, ordinal and case-sensitive as before. In practice, members declared on the most derived type come first, so the hiding property wins, which is the one callers mean. The order isn't formally guaranteed, though, and that is the edge I accept.

This also changes one behaviour. With an unknown name, First throws InvalidOperationException, where before a null came back and the next line failed. The comment above the first helper still describes the null case, so it needs a look. The same fix has to go into all four helpers so they stay consistent. A test should sort a type that hides a property by that name, in both directions and as a secondary key, and should check that ordinary names still sort as before.